In the Virtual Room inspector, picking a room preset from the "Virtual Room" popup does not carry through fully. The room type changes, but the new preset's wall coefficients do not go on to the room and engine the way a slider or popup edit on a wall does. In play mode, switching to another preset such as Cathedral probably leaves the running room with the old walls. Saving a new user preset has a similar gap: it becomes the selection, but its walls are not loaded. Choosing or saving a preset should fully apply its walls.

OnInspectorGUI keeps a snapshot of the previous values, nPrevPopupRCDeletedSel and fPrevLeftWall through fPrevFloor. Right now that snapshot is taken after the room-type popup has run and before the coefficient controls. When the user switches presets, the popup branch writes the preset's coefficients into _theTarget first, and only then is the snapshot taken. So the later comparison sees no difference. A slider move shows up, but a preset switch does not. The code that reacts to those differences, which probably pushes wall values to the room or engine, never runs for a preset change. The fix is to take the snapshot earlier, next to the prev_n*TransmissionStrength captures, before the popup.

The obvious worry is HandleAWallRCChanged: it could now flag walls as user-edited when the code itself overwrote them. The flag that is cleared on every pass and set only by a room-type switch or the Reset button already covers this, so moving the snapshot should not mark presets as modified. The bAWallRCChanged entries need checking after a preset switch to confirm that.

The save-new-preset path has its own gap. It sets nRoomType to sVirtualRoomTypes.Length and relies on the modified-preset branch at the top of OnInspectorGUI. That branch rebuilds the arrays and selects Length−1, which is the same entry, so it is not a room-type change and no walls get loaded. I load them right there by calling SetRCArrays, SetRCWallsMaterial and UpdateRCWallSelections, rather than inventing a fake type change.

A test should pick "Office" in edit mode and check that nRoomType and fLeftWall and fFloor match the drone's preset coefficients. It should then switch to "Cathedral" in play mode and check that the engine's walls follow.